Several in-game panels are set up only partly, so real play does not match what the UI shows. In the cloning panel, a genome line's buttons do nothing: they neither add the genome to the lab's batch nor take it out. The genetic sequence's bars and the expected clones per specialist type show nothing. The ruined hub's lab panel has no sample slots or progress, and no list of species to sample. A clicked habitat's panel lacks its name, species, population and health. A trap that stands on a habitat cannot be clicked. All of these should work through their real buttons and panels.

Right now the genome item prefab has a `FaunaInventoryItem`, its parts, and a `SharedButtonBehaviour` so a click on the line picks it. Nothing listens to its `Submit` or `RemoveFromSelection` buttons, so the cloning test reaches past the UI and calls `AddGenomeToList` directly. I want the line's own buttons to do the work. The game's `GenomeHoverInfo` already has `AddAnimal` and `RemoveAnimal`, so I'll add it to the prefab, point it at the item's `InventoryItem`, and wire both buttons to it as persistent listeners. That way the listeners survive when the prefab is instantiated. The batch list has to know it is the "selected animal" panel, so that its lines show the remove button and not the add one. Setting `isSelectedAnimalPanel` on `selectedFishForBatchInventory` should cover that.

The sequence's three `StackedProgressBar`s need slider, frame and divider prefabs, and none exist. I'll build them once with `Engine.Asset`. The slider and frame are each a `Slider` with a range up to 100, and the divider is a bare `RectTransform`. The slider variant also gets a `StackedBarSlider` hooked to its slider, its fill image, a background image and a `ToolTipModule`. I need to check that a fresh `Slider` has a `fillRect` at that point. If it doesn't, reading `fillRect.GetComponent` fails, and I'll have to create the fill object myself. `GeneticSequencePopulation` also needs one crew icon per `CrewSpecialistType`, each filled by `Parts`.

For the ruined hub's lab, the `DestroyedLabCanvas` reached through `menuControllerClickableObject` needs three `sampleItems`, a `researchProgressFill`, and its `RestoredLabSampleInventory`. The inventory arrives pointing at a blank `destroyedLabCanvas` of its own. I'll destroy that object, point the inventory at the real panel, and give it a list base. Its lines are not genome items, because they only need a button that picks the species. So `GenomeList` gains an optional item prefab and falls back to `GenomeItemPrefab` when none is given. I prefer that to a second near-copy of the helper. Before I destroy the blank panel, I should confirm it is not an object the ruin itself lives in. Which species may be sampled depends on `canBeUsedInRestoredLab` on the animal data. That gets set elsewhere for every rarity except Abundant.

`SelectedHabitat` and `HabitatHealth` only need their element groups filled by `Parts`, the same way the trap's fish card is handled.

The trap click is a collider problem. The habitat's `HabitatCollider` is 12×100×12 with the default center, so it spans 50 m above and below the habitat. A trap standing on the habitat sits inside it, and probably the habitat catches the click instead of the trap. The box needs to stay as tall, because the lights find habitats by it, as they find deposits. So I'll keep the size and move the center down to -46. The box then reaches only 4 m up, as a deposit's does, and stays below a trap standing 5 m up. Shrinking the box instead would change how habitats are found.

In the research test, genomes should be added by pressing each line's `Submit` in `sortedAnimalListInventory`. Two go in, and the batch should equal exactly those two, in order. Pressing `RemoveFromSelection` on the second one in `selectedFishForBatchInventory` should leave only the first. Once cloning starts, each of `chanceOfSuccessBar`, `mutationBar` and `lifespanBar` should have some `StackedBarSlider` with a value above zero. The second lab's batch should also be filled by a button press. The ruined-lab sample check in this flow calls `AssignSample` directly and skips the panel, so I'll take it out of this test. The panel's own path still needs a look, to decide whether it deserves a test that goes through the sample list's buttons.